Editing a "no visit" customer reason can silently overwrite someone else's edit. If two users open the same NovisitOfCustomerReason record and both save, the last save wins without warning. Saving should succeed only when the record is unchanged since it was loaded. A stale save, or a database error, should be reported to the caller through the method's status code.

The update method currently sends an UPDATE that filters only on NovisitOfCustomerReasonId and sets Reason. It ignores how many rows changed. On an exception it shows an XtraMessageBox and nothing else, so the caller cannot tell success from failure. The entity probably already carries a MyTimeStamp value read when it was loaded. Using it gives optimistic concurrency without any locking. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind MyNovisitOfCustomerReason.MyTimeStamp as a parameter.

If ExecuteNonQuery returns 0, the row was changed or deleted since it was read, and I set NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so errors are also visible to the caller. Deletion and conflict both come back as 1. I still need to check how NetWorkCode is declared, initialised and returned, and whether callers act on these values. A test should load a record, change its timestamp through a second update, then confirm the first save leaves Reason unchanged and yields 1. An ordinary save should not yield 1.